The Facebook is-logged-in action sends its isLogged or isNotLogged event before it writes storeBool. Any state entered through that event can read a stale login flag. The stored result must already be in place when the next state starts.

Right now OnEnter in facebookIsLoggedIn checks FB.IsLoggedIn and calls Fsm.Event with isLogged or isNotLogged. Only after that does it write storeBool.Value. The event can move the FSM into the next state before the write happens. A state that reads the bool on entry then sees the previous value. This is the same ordering bug I'm fixing in the user ID and user name actions, where success fires before the stored value is written.

The fix is to write storeBool.Value before each Fsm.Event call, in both branches. In the logged-out branch the write has to come before the isNotLogged null check, so the bool is still stored when no event is set. I'm leaving the infoPreview behaviour alone, including the fact that its text is only set when isNotLogged exists. A test should confirm that a state entered through isLogged or isNotLogged reads the new storeBool value.